The XML doc comments in PlayerGoal are spread over three lines each, even where the text is a single short phrase. This makes the enum and field declarations harder to scan. Single-sentence summaries should sit on one line, matching the compact style used elsewhere in the quest goal code, with no change in behaviour.

PlayerGoal declares a TriggerType enum with MissionReward, AddCredits, RemoveCredits, DayCycle and DailySpin, and a serialized private trigger field. Every summary block puts the opening tag, one short sentence, and the closing tag on separate lines. That roughly triples the vertical space for no gain, and the real declarations get lost among the comment lines. I'll collapse each one into a single-line summary with the wording kept exactly as it is. That includes the summary on the enum type itself and the one on the trigger field.

This is purely cosmetic. The enum members, their order (and so their implicit values, which serialized data may depend on), the SerializeField attribute and the region markers all stay the same. I'm not rewording anything, so the generated documentation text should come out identical. Other goal classes probably get the same treatment, but each needs its own look. No behavioural test applies. The project only needs to compile, and existing serialized assets should still resolve the trigger values.